The planner's state class has field names that say nothing about what they hold, and some say the opposite. "Title" holds the beacon id while "Notes" holds the route title. "IsEnabled" is true when the planner is busy. "MaxItems" marks the leg being hand-drawn. "Threshold" is the climb figure from routing. Anyone reading or changing the planner window, its refresh logic or its tests has to keep a mental translation table, and that invites mistakes. Each piece of planner state should be named for what it is. The planner's behaviour must not change.

PlannerProfile is a plain bag of public fields that outlives the planner page. Every name is misleading except the types:
- StartBound and EndBound are the parsed start and end points.
- Cutoff is the last fetched beacon position.
- Choices are the user's waypoints.
- Entries are the computed legs.
- Candidates are the points of a leg drawn by hand.
- Names are the saved route files.
- MaxItems is the index of the leg under edit, with -1 meaning none.
- RootPath is the selected map-tap mode.
- Notes is the route title and Title is the beacon id.
- IsActive means the route starts at the beacon, and IsEnabled means a send is in progress.
- Threshold receives the climb figure from Router.Plan.
- Weights is the routing preference.

The page setup code shows the cost. Resetting MaxItems to -1 and IsEnabled to false says nothing about dropping an unfinished leg edit or a running computation, even though the comment above it says exactly that.

I am going to rename each field for its meaning:
- Start, End and BeaconPosition
- Waypoints, Legs, DrawnPoints and SavedFiles
- EditedLeg, TapMode, RouteTitle and BeaconId
- StartsAtBeacon and IsBusy
- Climb and Preference

These are renames only. Defaults and types stay as they are: EditedLeg starts at -1, Climb at NaN, and Waypoints, DrawnPoints and SavedFiles are still created eagerly. I considered leaving the fields alone and adding doc comments, but that keeps every call site unreadable. Comments also don't help at places like `profile.Title ?? fallback` in the beacon label.

I also considered turning the fields into properties while renaming. That doesn't work for Climb, because Router.Plan writes it through an `out` argument, and a property can't be passed that way. Swapping in a local variable would be a real code change, not a rename. So they stay public fields.

The call sites in this file cover:
- the page setup, including the tap-mode switch, the preference switch and the title box
- OnPlannerBoxChanged
- the waypoint remove, swap and reorder helpers
- RemoveLastWaypoint
- ComputeRoute, both the `arrived` callback and the Plan call
- SaveRoute, the send path, and ToggleBeaconStart

Two spots need care. In ToggleBeaconStart the old Title becomes BeaconId. Nothing may get crossed there with the route title, which lived in Notes. In the send path, the flag set to true while the file goes over becomes IsBusy, and it is cleared again after the try/catch.

Outside this file, I'll update the refresh partial of MainWindow. It reads most of these fields, and its header comment names StartBound, EndBound, Entries, MaxItems and Candidates, so that text has to follow. Its inline comments mention Cutoff, Title and IsEnabled too. The planner test reaches into the profile by field name for Notes, Entries, Names, MaxItems, Candidates and Choices, so its assertions must move to the new names. Since it accesses them through a typed profile object, the compiler should catch any I miss. I'll still grep the project for the old identifiers. Some of them, like Title, Notes or Names, are common enough words that other classes may use them legitimately, so I'll only change the matches that are planner profile accesses.

One subtlety is that the old names collide with generic words used elsewhere. A careless project-wide replace of "Title" or "Entries" could hit unrelated members, so I'll rename the declarations and let compile errors lead me to the real uses.

For testing, the existing planner test is the right guard. It computes a one-leg route and checks that the leg distance falls within 1110–1114. It saves and checks the saved-files list, recomputes, enters leg editing, and checks that EditedLeg is 0 with one drawn point and one waypoint. If that passes unchanged apart from the names, the behaviour is preserved. Nothing new needs pinning down beyond a clean build and the suite staying green.